Signing with some RSA identity files fails on Windows. The rsa-3des key has a d mod (p-1) with its top bit set, and the rsa-none key has a coefficient one byte shorter than its primes. Windows refuses to import RSA parameters whose private fields are not exactly the lengths it expects. These keys should load and sign like any other RSA key.

When SECSHIdentityFile builds RSAParameters, it copies d and the coefficient into D and InverseQ exactly as they were read. It gets DP and DQ from ToByteArray and then reverses them into big-endian. Windows import wants D to be as long as the modulus, and DP, DQ and InverseQ to be as long as the primes. ToByteArray adds a sign byte when the top bit is set, so DP comes out one byte too long for rsa-3des. The rsa-none coefficient is one byte short. I'll add a helper that pads with leading zeros or drops leading zero bytes to reach an exact length. I'll apply it to D using n.Length, to InverseQ and DP using P.Length, and to DQ using Q.Length. One normalizing step is enough: it handles both the extra sign byte and the missing leading zero, so I don't need a separate fix at each source. While here, the signature formatter's "SHA-1" should probably be "SHA1".

The tests read the private RSAParameters field through reflection for both keys. They check that D matches the modulus length, and that DP, DQ and InverseQ each equal half the modulus length, rounded up.